At low health the heart icons' beat looks wrong. The pulse does not cleanly reach the configured beat scale and settle back to each heart's normal size before the next phase starts. Each beat should reach the full beat scale, return exactly to normal size, and stay in time with heartBeatSpeed.

The beat loop scales every non-empty heart up with ScaleHeart, waits 0.6 / heartBeatSpeed, then starts the scale-down. The comment says the cycle splits 60/40. Both ScaleHeart calls get the raw heartBeatSpeed, though. As I read ScaleHeart, that probably makes each scale step last a full 1 / heartBeatSpeed, which is longer than the phase it belongs to. So the up step is still running when the down coroutine starts, and the two fight over localScale. The result is that the heart can fall short of heartBeatScale, or fail to land back on 1.

I'd rather keep the waits and the 60/40 split as they are and speed each step up to fit its phase. The up step gets heartBeatSpeed / 0.6 and the down step gets heartBeatSpeed / 0.4, so each one finishes just as its phase ends. I'll also update the comment to say this. Hearts that are empty still don't move.

A test should drop the player to low health and sample a Heart(Clone)'s scale frame by frame. It should check that the largest value equals the beat scale (1.1) and that the heart later settles back to exactly 1.